The Designer's Windows menu still refers to the old CIRICON_-style icon names and still imports CIRComm.Command. The shared icon set and the command namespace are being reorganised across the designer menus, and this menu has to follow them. Otherwise it no longer builds, or it shows icons that don't match the neighbouring menus.

The wanted result: every entry keeps its text, command and enabled behaviour, and uses the matching icon from the current set. The blank placeholder stays blank. Close should look the same here as in the Start menu.

The Windows menu class builds its items on every SubmenuOpened. It starts with a throwaway "BUG" placeholder so WPF treats the header as a submenu. Then it adds a split/merge code-window entry, the dock-management entries (float, dock, tabbed dock), close and close-all, one entry per open DocumentContent, and a window-list dialog entry. Every AddCIRMenuItem call passes an ECommonICON value from the CIRICON_ family: CIRICON_SPLIT, CIRICON_MERGE, CIRICON_FLOATING, CIRICON_PAGE, CIRICON_X and so on. The file also carries a using for CIRComm.Command.

The sibling menus are moving to a different naming scheme in the same reorganisation. The Start menu now uses names like BMNewFlow, BMAdmin and BMClose. The Help menu uses BMSysAbout. The resource-tree context menu uses NULLICON for its deliberately blank items. The Start and Help menu files also drop the CIRComm.Command using while still referencing Commands.CMD…. So Commands probably resolves through one of the remaining usings now, and I should do the same here rather than keep a stale import. I still need to confirm where Commands lives after the reshuffle.

For each entry I pick the icon name that describes the action, not a literal one-to-one rename. Float, dock and tabbed dock map to BMDockFloat, BMDockRely and BMDockTabbedRely, named after their commands. The window-list entry takes BMShowDockFormListDialog. Close and close-all take BMClose and BMCloseAll. Close is one of the entries the Start menu comment says behave identically in both menus, and the Start menu's close item now uses BMClose too, so the two finally look alike as well. Each open document entry gets BMModulDesigner rather than a generic page glyph. The split and merge states get CodeSplite and CodeUnSpite. Those spellings look odd, so I must copy them exactly as the enum defines them and check they exist before building.

The placeholder needs care. Its only job is to give the header a child and show nothing meaningful, since it is cleared on every open. Using a bug icon for it was misleading. NULLICON matches how the resource-tree menu renders its intentionally empty icon slots, so I use that.

Several edge cases don't change. When there is no active code document, the split entry is still added disabled, and it should keep the split icon rather than a blank one, so it still reads as "split". When a document is already split, the merge wording and icon apply. Document entries are still tagged with their DocumentContent, and the active one is still marked. The command bindings, including MainWindowCommandBinding.Common on close and close-all, stay as they are. Only icons and the import change. Other files in the project probably still use CIRICON_ names and need the same treatment, so a project-wide search is worth doing.

A check should confirm that the file compiles against the current ECommonICON and that Commands resolves without the removed using. It should then open the Windows menu in three states (no document, an unsplit code document, a split one) and confirm the right icon and enabled state for the split/merge entry. It should also confirm that the placeholder never shows an icon, and that close shows the same icon here as in the Start menu.